Tests need a way to check what the program's data jobs actually write to the databases in the data folder, without going through the code under test. The test environment's reset of the Paginiz form should also reliably target the program's own form.

Today the test environment's start routine disposes every open form and sets My.MyProject.Forms.Paginiz to Nothing. It then resets percorso and fullPath and shows Paginiz again. Inside the test project an unqualified My probably binds to the test assembly's own My namespace, or at least is ambiguous. To be sure the reset and Show reach the program's form, I qualify both uses as Global.ELSAVO.My.MyProject.Forms.Paginiz.

The data tests also need an independent way to read back what a job stored. Going through the program's own connections would mean checking the code with itself. So I add a small shared helper next to the environment setup. It opens a Mono.Data.Sqlite connection directly on a database file under CartelArchiv, runs a query and returns the first column of every row as strings. I replace backslashes in CartelArchiv with forward slashes because Path.Combine and the data source would probably otherwise break on a non-Windows runtime. Convert.ToString turns a DBNull into an empty string instead of throwing. Nested Using blocks close the reader, command and connection, so the file is probably not left locked for the program's next access. A test should pin that a value written by a job, such as a saved member or cash movement, can be read back this way.